Both side-button views, the symbol button and the normal push button, carry their own near-identical copy of the click handling that spins the hosting editor: a masked combo box, a fields editor, or a combo box. The copies are written differently and can drift apart, so a fix made in one is easy to miss in the other. I want this click-to-spin handling kept in one place, with behaviour unchanged for every container, for both spin directions, and for the order in which Click handlers see the results.

Today each button overrides OnClick and tries the same three container types in the same order. First it tries GcMaskedComboBox, when Spin is non-null. Next it tries FieldsEditorControl, when InnerEditor is non-null. Last it tries GcComboBox, when ComboPlusElement is non-null. Only the first match is spun, and only for SideButtonBehavior.SpinUp or SpinDown, and only when that editor's Spin.AllowSpin is true. Any other behaviour, or any other container, just raises Click. base.OnClick always runs last, so handlers see the spun value. SymbolButtonView nests the checks as else-blocks. NormalButtonView uses else-if, and it also calls ModifyCheckState before anything else, so its handlers see the new check state too. Apart from that toggle, the logic is the same.

I plan to take the OnClick override out of both view classes and mark both as partial. The click handling can then live in a separate part of each class and call one shared spin routine, rather than keeping two hand-written copies. I keep the NormalButtonView check toggle specific to that class and keep it ahead of the spin. I don't want to fold it into the shared code, because SymbolButtonView never toggles a check state. The container order, the null guards, the AllowSpin checks and the spin-then-Click order must all stay as they are now.

Elsewhere, the PreferredSizeChanged subscribe and unsubscribe on InnerEditor now go through an ITextEditor cast. That probably follows from how the inner editor exposes the event after related changes. It still needs a look so the unsubscribe matches the subscribe.

Tests should cover both button kinds. For each container type they should check that SpinUp and SpinDown spin exactly once, that nothing spins when AllowSpin is false, and that other behaviours only click. They should also check that Click fires after the spin and, for the normal button, after the check state flips.